When importing a data file into a sheet that already holds rows, the import calls a helper whose name says it resets the worksheet. Its job at these two points is to capture the variable information and names read in the first pass. The name misleads readers and hides that purpose. The call sites should read as what they actually do.

In ImportForm there are two places that call ExportHelpers.ResetWorksheet(True). In the first, the call runs when the active form's TransformTable.UsedRows is greater than zero, and FormulaHelpers.RecalculateGrid(True) follows it. In the second, it runs after StatTransferNative.CloseDataFile(Sheet, 2), and a loop then rewrites the definitions for each imported variable. The comment there says the definitions are rewritten "because ResetWorksheet ran after the first pass." That reads as if a reset wiped something out. What the step really does is save the variable info that the first pass read. I am giving the helper a name that says this, SaveVariableInfo, and rewording the comment so it says the rewrite follows once the names from the first pass have been read.

This is a rename, not a change in behaviour. The boolean argument and the call order stay exactly as they are, and the recalculation still runs only in the UsedRows case. The helper's definition and any other callers probably live in other files, so I still need to find them and rename them there too, or the build breaks. There is nothing new for a test to check beyond the existing import paths: importing into a sheet that already has rows should give the same result as before.